The shipping PDF that the test helper generates draws its column dividers down through every part row. The fixture should instead rule the columns only across the heading band, with horizontal lines still separating the part rows. That way the shipping import tests read a table laid out the way the fixture is meant to look.

Right now `Files.Shipping` works out a `bottom` of `headerBottom - row * shipment.Parts.Length`. It then draws each vertical divider from there up to `top`, so the column rules run the full height of the parts table. The horizontal rules already start at `headerBottom` and step down one per part. The headings sit inside the band between `headerBottom` and `top`. The new shipping tests check part numbers, freight and per-shipment documents, and for those the fixture should probably match the layout the importer is written for. Full-height dividers are extra graphics that the intended layout probably doesn't have.

I'll have each vertical rectangle start at `headerBottom` with a height of `top - headerBottom`. That makes `bottom` unused, so it goes. The loop bounds stay as they are: `column <= headings.Length` for the dividers and `line <= shipment.Parts.Length` for the row rules. The heading text positions also stay the same. Some other code may depend on full-height rules, and that still needs a look. The test should pin down that the parsed `shippedPartNumber` values come back in order for a multi-part shipment.